This fixes three bugs in the Android app. Zip code lookups report the primary city where the acceptable cities should be. The app crashes when the passport activity returns with no result data, for example when the user backs out. Resolving a picked document's path crashes when its document ID has no colon-separated prefix. All three should behave sensibly instead.

When parsing zip code rows, the AcceptableCities case of the field switch builds Cities from strParsed at the PrimaryCity index. That is a copy-paste slip, so the acceptable-cities list just repeats the primary city. Each case should read its own column, so I'll index by AcceptableCities in both the first-assignment and the append-with-semicolon branches. The rest of that switch stays as it is.

For PASSPORT_RETURN, the handler calls data.GetStringExtra with no check. A returning activity that sets no result intent, most likely on cancel, gives a null data and a NullReferenceException. I'll guard the toast with a null check and show nothing in that case.

The path helper takes document_id.Split(':')[1]. That throws when the ID has no colon, and it is wrong if there are several colons. Taking the last segment covers both cases, and IDs like "primary:foo" still give "foo". Tests should cover an ID with no colon, an ID with two colons, a null result intent, and a CSV row whose acceptable cities differ from the primary city.